The Garnerix plug-in (125) has to say how long the programmability it declares applies. Today the ProgrammabilityAttribute holds only a description and a sort index, so a plug-in class cannot state its lifetime. Plug-ins need to be able to mark themselves as endless.

Today the ProgrammabilityAttribute is built from a description and an optional sort index, and it exposes SortIndex as a read-only property. It has no way to carry a lifetime, yet the Garnerix plug-in (125) needs to declare one. I add a second constructor that takes the description, a CaptureThisProgrammabilityLife value and the same sort index default of 999999, and that chains to the existing constructor. Chaining keeps the description and sort-index setup in one place. The lifetime is stored in a get-only ProgrammabilityLife property. The enum is new and for now names only ENDLESS, because that is the only value the plug-ins use.

One edge case: an attribute built with the old constructor leaves ProgrammabilityLife at the enum's default. That is ENDLESS today, since it is the only member. Any code that reads the property probably still needs a look, and so does whatever the rest of Garnerix touches, such as the new SENDER entry in the address-connection enum. A test should check that the new constructor stores the lifetime, description and sort index, and that the default sort index still applies.